In the browsing screen's year view, the column headers can show the wrong year. For example, if the start date is 31 December of a leap year, the same year appears twice. Also, in the week, month and year views, the totals grid adds cash spending of excluded items even when exclusion is off. Every column should carry a distinct, correct year, and excluded items should count only when exclusion is on.

The header loop steps back (i - 1) × 365 days from WWD and takes the year part of the result. A leap year has 366 days, so stepping back 365 days can land in the same year. From 2024/12/31, it lands on 2024/01/01, and column 2 repeats column 1. The drift also grows with each column. The fix is to step back (i - 1) years with DateAdd(DateInterval.Year) rather than counting days. A start of 29 February clamps to 28 February in a non-leap year, which still gives the right year. A test should pin a 2024/12/31 start to headers 2024, 2023, 2022 and so on.

In the totals section, Swchk is set whenever Sw <> "d" or Sw_TaishoGaiSel is true. That means week, month and year views add the excluded cash spending into row 7 and rebuild rows 5 and 8 even with exclusion off, while rows 3 and 4 never include it. I gate it on Sw_TaishoGaiSel alone. A test should compare the totals rows in the day and month views with exclusion off. Whether any caller relied on the old behaviour for non-day views still needs a look.